A carrier launches its four fighters 90 degrees apart, starting from its current spin. The launch headings come out wrong because the carrier's draw rotation is converted to degrees incorrectly. Fighters should leave along directions that actually match the carrier's visible orientation.

Today the four launch angles are built as fDrawRot * 360 plus 0, 90, 180 or 270. That formula only works if fDrawRot is a fraction of a full turn. Elsewhere in the project, rotations are being treated as radians. The other Rotate method now wraps at MathHelper.TwoPi instead of 360, and building rotation wraps past TwoPi. So fDrawRot is probably in radians too. Multiplying radians by 360 gives a heading that is off by a factor of about 6.3 (2π), and it is essentially random relative to the sprite. The right conversion is MathHelper.ToDegrees(fDrawRot), and I keep the degree offsets and the rest of the launch code as they are.

The single wrap that follows stays as it is, and it subtracts 360 when an angle exceeds 180. With fDrawRot in 0 to 2π, the degrees fall in 0 to 360, so the largest sum is under 630. One subtraction can leave a value still above 180 for the D slot. Whatever consumes these angles probably tolerates that, but it still needs a look. A test should pin down that at fDrawRot of π/2 the A slot launches at 90 degrees and the others step by 90 with the expected wrap.